Camera collision in CaltariaCamera measures the distance to an obstruction from the anchor's base position, even though the ray is cast from the anchor raised by yOffsetOfHero. That overstates how far away walls are. The distance should be measured from the ray's own origin so the camera pulls in to the right spot.

Today the obstruction check builds acp from anchorPoint.position with yOffsetOfHero added to y. It casts a ray from acp toward the point, capped at standardMaxDistance. When something is hit, the distance is taken as hitInfo.point minus anchorPoint.position, the un-raised anchor. Because of the vertical offset, that length is generally longer than the true ray distance and can even exceed standardMaxDistance. So the comparison against closest uses a value from a different origin than the one the ray was cast from. The fix is to measure from acp, the ray origin, and update the comment to match. I could instead use hitInfo.distance. Subtracting acp keeps the existing pattern and gives the same value. The same mismatch probably exists in the matching camera code in the Telderix view, which takes its distance from thisAnchor.position instead of the raised anchor. That spot needs the same change so both cameras agree.

A test should place a collider along the ray with a nonzero yOffsetOfHero. It should assert that the reported closest distance equals the distance from the raised origin to the hit point, not the distance from the base anchor. When yOffsetOfHero is zero, the result should not change.